The character selection screen draws several elements with empty colour codes, passed as Cor(""). Two cases stand out. One is the gradient of the points button, in both its pressed and normal states. The other is the "{0} / 48" points counter once no points remain. These spots get no real colour, so the button and the "all points spent" state look wrong or unstyled. The same empty-colour problem shows up in other panels and windows too. Each of these spots needs the proper hex colour of the UI's light-blue palette, so the screen renders as designed.

Inside this button's draw routine, DesenharDegrade gets Cor("") for the top colour in both branches. In the pressed branch the bottom colour is also empty. Only the hover/normal bottom colours (dfe7f7 / e6ebf5) are real. Further down, the points readout draws with CorTexto while Restam > 0, and with Cor("") once it reaches zero. An empty hex string cannot give the intended colour. Whatever Cor returns for it (probably a default or black), the pressed gradient and the "done" counter lose their styling.

The fix is to put in the literal hex codes the rest of the palette already uses. For the pressed state I want the primary blue gradient, 6f93e8 to 3d62c4. That matches the Principal button style elsewhere, so pressing looks like a primary action. The unpressed top becomes ffffff, so it fades into the existing light bottoms. For the zero-remaining counter I use the green 3bb46a, which marks completion. I am keeping literal Cor calls and not adding named constants, because the surrounding code consistently calls Cor with inline hex. A separate refactor can do constants if it is wanted.

The other panels have the same empty strings, including the preview panel header, the close button, and the navigation arrows, so I am filling those with matching values too. After that I should search the project for any remaining Cor("") or C("") calls. A useful check is to render the button in its pressed state and the counter at Restam == 0, and confirm the colours are non-default. The Restam > 0 path should still use CorTexto.